The story battle screen tests cover job 10's win settlement, but they never show a skill hit landing during the fight. Today the won-fight test goes straight from entering the battle to the result. I want that same test to also check that a fight message for the hero's first skill lowers the monster's health bar by the hit's damage before the settlement appears. That way the hit path is exercised on the real battle screen, not only the settlement.

WonFightShowsTheLevelUpOnItsSettlementAndTheNewFunctionInTown currently calls Battle(server) and then sends an S_Fight_Balance with fightSource 5 and roleLv 4. It then checks the upgrade screen, the rewards and the camp opening in town. Nothing in it drives S_FIGHT_MESSAGE, so the code that applies a skill's damage to a fighter's bar is untested from the screen side. Rather than writing a separate test, I extend this one. It already has a live battle against the monster, and a hit before the win is the natural order of events. The comment needs to say it now covers the hit as well.

I build an S_Fight_Info from foId 1 to targetFoId 2 with skillId 110081. Its majorInfo holds one MessageInfo with infoType 1, type 0, targetId 2 and values 150 and 1. I send it and look up Battlefield.Instance.GetHero(2).slider_hp. The test then waits up to 10 units of EngineLoop.RunUntil, with its third argument false, for the value to reach 850. That implies the monster starts with 1000 health, which probably still needs confirming against Battle's setup. The skill's hit effect plays on the bone Dummy5, so the wait has to allow for the effect's timing rather than expect the change right away. The test pins an exact 850 so that both the amount and the target are checked. The settlement assertions that follow stay unchanged.